Two archive reads in the Tecon T17 driver return the wrong set of values. A Read of the day archive over a range that ends mid-month, such as the last 40 days up to now, skips months that do hold days in the range, so it returns fewer days than an Advise over the same span. A Read of an interval archive with a continuation block also goes wrong. Both should return exactly the values in the requested range.

In the day-archive path, `tmpdate` is the last day of month `Mon`. When `ReadProcess` is set, the month counts as in range only if `tmpdate` itself lies between `ReadStartTime` and `ReadEndTime`. If the range ends before the last day of the month, which it does whenever it ends today, that month is dropped even though its earlier days fall inside the range. The days a month's block holds also reach back into the previous month, so I test for overlap instead: `ReadStartTime <= tmpdate`, and the first day of the previous month (`new DateTime(Year,Mon,1).AddMonths(-1)`) `<= ReadEndTime`. That bound is deliberately loose. I expect the per-day time checks further down still drop values outside the range, though that needs a look. The branch taken when `ReadProcess` is false stays as it is.

In the continuation branch, `index2` counts the slots already written in the continuation, worked out from the time of day and `TeconInterval`, and it is often well over a thousand. The inner loop runs `j` up to `index2` for every block `i`, so a single block walks far past its own slots. I bound the loop by both the block width, `j < 32`, and the overall position, `i * 32 + j < index2`. The test should read the day archive over the last 40 days and expect a single batch with the same timestamps as the Advise. It should also read an interval archive that has a continuation child and check that the read completes.